The solution-level test for Visual Studio 2019 features creates a temporary folder under the system temp path and copies an assembly into it. That folder is never removed. Each run leaves a "026-solution-…" directory behind. The folder should be cleaned up when the test's solution lifetime ends.

Right now the test builds a folder in Path.GetTempPath() with a random name and creates it. It copies the assembly that holds VsGlobalFeatureStateSinceVs16 into that folder and builds a ComponentCatalog from it. The container is tied to solution.Lifetime, but nothing ever deletes the folder, so temp directories pile up with every run. The shell-level test next to it has the same leak, and it gets the same cleanup.

I tie the deletion to the lifetime that already scopes the container: I register Directory.Delete(folder, true) with solution.Lifetime.OnTermination. I do this right after the folder is created, so the cleanup is in place even if the copy or catalog creation then fails. The delete has to be recursive because the folder holds the copied assembly. I choose the lifetime over a try/finally because the container and catalog may still use the files until the lifetime ends. One risk needs a look: if the assembly file is still locked when termination runs, the delete could throw. A test should pin down that the folder is gone once the lifetime terminates.